VmException calls across the VM providers pass raw Win32 error numbers, such as 5 for access denied and 5023 for invalid state. These bare literals hide what each error means and are easy to mistype. The codes should be written as named Win32 error constants so the meaning is clear where they are thrown.

In this Hyper-V file, two catch blocks turn an UnauthorizedAccessException into a VmException with ErrorScope.System and the literal 5. Only a trailing comment says this means "Access denied." The same literal is spread across the VirtualBox, VMware Workstation and other Hyper-V classes, and 5023 is used for invalid state. Anyone reading or grepping for these codes has to know the Win32 table by heart. I am swapping both literals for Win32ErrorCodes.ERROR_ACCESS_DENIED. The constant probably lives in IXREVAN.Interop, since the VirtualBox and some VMware Workstation callers spell it out in full. I still need to check whether this file already imports that namespace or needs a using directive.

The numeric value must not change. Callers and anything that maps codes to messages should see exactly 5, the same as before. The ErrorScope.System argument and the inner exception stay as they are. I am leaving codes like 1813 and 6001 elsewhere for now. A test should assert that an UnauthorizedAccessException still surfaces as error 5 with System scope.